The customer ledger report code casts each column-visibility flag to bool before handing it to the report under its short parameter name (Transtype, DocNo, ValueSale, WHTTax, Dscnt, SalesTax, NetAmnt, FrthrTax). The casts add noise and make these lines harder to keep in step with the other parameter set. The report should render exactly as it does now.

Right now each short-name parameter is set through rd.SetParameterValue with an explicit (bool) cast on a local flag such as transactionTpe, docNum or furtherTax. I believe those locals are already declared as bool, so the casts are probably redundant. Before dropping them I need to check each declaration. If any of them is a bool? or an object, the cast is doing real work: a null bool? would throw today but would reach the report as null afterwards. That would change how the report behaves rather than just tidy the code. This is the same kind of tidy-up as removing Convert.ToString wrapped around ToString() in the cost-centre filter elsewhere.

I'd rather remove the casts in place than fold both parameter sets into a helper. The comment already warns that the two sets must stay in step, and a bigger restructure is beyond what this needs. I still need to look at how the long-name set passes the same flags, so that both read alike. A test should check that each column appears or hides the same way with each flag true and false.